The designer workflow test discards the result of its wait for the "Workflow" log entry. If that step never passes, the test only fails later with a confusing message. It also writes a debug log to a hard-coded /tmp/egg path. The test should fail clearly at the wait and leave no stray files behind.

Right now the test calls Ui.WaitFor(() => passed("Workflow")) and throws away its return value. When the workflow never reaches the passed state, execution goes on to the combined snapshotActivity1 / simpleSnapshotActivity1 assertion. The failure then points at the wrong place. Right after the wait, the test also dumps every log row's ImageIndex and subitem texts to /tmp/egg/log.txt. That is leftover diagnostics. It depends on that directory existing, and it would throw if the directory is missing. I'll wrap the wait in Assert.True, the same way the other runner test already asserts its WaitFor. I'll also drop the file write completely rather than move it somewhere else.

The passed predicate stays as it is. It needs a row whose second subitem matches the step and whose ImageIndex is 2. So the wait covers both completion and success. The remaining assertions still pin down the two snapshot steps and the "0:00:00:01" timer label.